The seed view model no longer builds against the reworked data and unit helpers. Crop variety and crop subtype lookups now need to know which company they are for. The yield unit lookups take an extra argument. The conversion helper's bushel-to-tonne option is now named `bushelToTonne`. The wanted result has three parts. The seed detail built from a material shows the variety name and description that belong to the current farm's company. Unit lookups keep resolving as before. Seed-rate, TKW and quantity conversions give the same numbers as today. The goal is to get the build back and keep company data from mixing.

The seed view model calls several shared helpers. These are `Unit.Convert`, `YieldUnitsOfMeasure.GetById`, `YieldUnitsOfMeasure.GetByAbbreviation`, `CropSubType.GetByCropVarietyId` and `CropVariety.GetNameByCropVarietyId`. Their signatures have moved on elsewhere in the project. Today the view model passes the bushel-to-tonne factor as the named argument `_bushelToTonne`. It looks up yield units with only an id or an abbreviation, and it fetches the crop subtype and variety with only `material.CropVarietyID ?? 0`. Against the new signatures none of this compiles. The view model has to follow the helpers.

The rename is mechanical. There are five `Unit.Convert` calls. One is in the cost-per-unit quantity path, which passes `highPrecisionValue`. The others are in the TKW and seed-issued-out conversions, which pass `ViewModelBag.CurrentField.BushelToTonne`. All five use the named argument, so each only needs the new name `bushelToTonne`. The values stay exactly as they are, and so do the positional arguments before them. The seed-count and rate arithmetic that depends on these results must not shift. The zero guards around them stay untouched: stop when the seed count converts to zero, set the rate to 0 when the area converts to zero.

The crop lookups are the part that matters for behaviour. A variety or subtype name should come from the company the user is working in, so I pass `ViewModelBag.GetCurrentFarm().CmpId`. `CmpId` is nullable, so I fall back to -1 when it has no value. The code already uses that same value elsewhere as a "no specific company" marker. I could instead read a company id cached on the bag or on the session view model. Tying it to the current farm keeps it consistent with how other view model code resolves farm context, such as `CurrentFarm.CmpId` in the other file's crop-year access check.

For the yield unit lookups, I pass -1 both in `OnUnitsChanged`-style code that maps `Units` to `UnitString` and in the two abbreviation lookups for the applied and purchase units. My reading is that yield units of measure are shared reference data and not per company. So -1 probably means "not company-filtered" there. I should still confirm in `YieldUnitsOfMeasure` that -1 returns the same rows as the old single-argument calls. If it does not, `Units` and `CostPerUnit` would silently come back null.

There are edge cases to check. `GetCurrentFarm()` could possibly return null while a material is being turned into a seed detail. That needs a look, because the new calls would throw where the old ones did not. A `CropVarietyID` of null still becomes 0 as before, which should simply return an empty list. The existing null and count checks already handle that. The other file's access check now compares against `AccessType.None` instead of `false`. That is the same API drift, so I should look for any other callers in this project that still break.

A test should pin down three things. First, a material whose variety exists for the current company gives the expected `Variety` and `Description`. Second, a variety belonging to another company is not picked up. Third, the applied and purchase unit abbreviations still resolve to the same `yum_id` as before. A conversion test for the TKW and seed-issued-out paths should assert the same outputs for a known bushel-to-tonne factor, which confirms the rename changed nothing numerically.